The version checks in ExcelDataStore compare ExcelVersion() against bare integers such as 11 and 12. The reader has to know which Excel release each number means. Other files have the same habit with report title styles and statistics indexes. These checks should name the Excel release they guard, such as Excel 2003 or Excel 2007. Nothing should change in behaviour. The aim is to make the version gates clear and harder to get wrong.

In this file, GetRangeValue-style reading and SetRangeValue use the single Value call when (int)ExcelVersion() >= 11. The column formatting path and the border copying in the style code use the Interior and Borders objects when the cast result is >= 12. Each check casts the enum to int and compares it with a magic number. The comments say "Excel 2003+", but the 12 checks have no such comment. ExcelVersion() already returns the eExcelVersions enum, so I can compare against its members directly, Excel2003 and Excel2007. I don't need a helper like IsAtLeast, because enum ordering comparisons work as they are.

The key assumption is that Excel2003's underlying value is 11 and Excel2007's is 12. If not, the gates move, so I need to look at the enum declaration to confirm. The same holds for Excel2000 being 9, which the Excel2000 check in the other file relies on. Those callers get the same treatment, and the report title styles and statistics indexes move to named enums at the same time. A test should pin that each member's numeric value is unchanged. It should also show that Excel 11 still takes the bulk Value path and 12 still takes the Interior and Borders path.